When an error is reported from a worker thread under Mono, the error box is shown on the UI thread but has no owner of its own. If the form it sits over closes while it is open, the box vanishes and the waiting worker's error goes unseen. The box should stay on screen until the user dismisses it.

Right now the error handler builds a parameterless action that calls MessageBox.Show with no owner. It takes the last entry in Application.OpenForms. If that form's InvokeRequired is true, it marshals the action through ventana.Invoke and the worker blocks on it. Otherwise it calls the action directly. Marshalling is there because, under Mono, a second thread's message loop races with the UI thread over repainting. With no explicit owner, though, the box ends up tied to whatever program window is current. The program's windows keep running while the worker waits, so if that window closes under the box, the box goes off screen with it.

I'll change the action to take an IWin32Window owner. On the marshalled path I'll create a throwaway Form inside a using block and pass it as the owner, so the box has a window of its own and it is disposed afterwards. I won't pick ventana or another open form as owner, because those are exactly the windows that can close. On the same-thread path I'll pass null, which keeps the current behaviour there. The comment needs updating to explain why the owner exists. A test should check that the box survives closing the last open form while a worker is waiting on it.